Vendor addresses in the theme constants are built from the plain-http app store source base, while the license agreement address already uses https. All vendor app store requests should go over https, so they match the agreement link and don't depend on an unencrypted endpoint.

The class AppStoreSourceConstants keeps a private AppStoreSourceUrl that uses plain http, and other vendor addresses are probably built from it plus the value from ThemeManager.GetVendorValue(). GetLicenseAgreementUrl is the exception: it builds on AppStorePublic, and its comment says that base is https, unlike the others. The fix is to move AppStoreSourceUrl to https with the same host and path. That way everything built from it picks up the new scheme without touching each builder. I could point every builder at AppStorePublic instead, but I would have to confirm the two bases share a path first. Changing the scheme alone is the smaller edit.

Once both bases use https, the comment in GetLicenseAgreementUrl is wrong, so I'll reword it to say AppStorePublic and AppStoreSourceUrl now share the https address. SupportRequestUrl stays on http; it points to another host and isn't part of this request. I should check that the https endpoint serves the same vendor paths. A test should check that URLs built from AppStoreSourceUrl start with https and keep the vendor segment.